StartAsync in this view model fetches the enable-method parameter with an awkward, redundant await expression that is hard to read. It should read as a plain await of the first emitted value, with the same behaviour, so the code is easier to follow and maintain.

Today StartAsync takes the first emission of Twin.Parameter, projects item 8 (the P430 E00.8 enable method), then explicitly calls GetAwaiter() on the observable and awaits the result. With Rx, GetAwaiter on an observable probably returns an AsyncSubject, which is itself awaitable. So awaiting it works, but it is redundant. Awaiting the observable directly already goes through that same GetAwaiter extension. I will drop the explicit call and finish the statement after the Select. The German comments about the two parameter lists stay attached to it.

This is a readability change, the same kind of cleanup as in the XML Create methods that now return a new list directly. I expect no change in behaviour. Take(1) still limits the wait to the first emission. If the sequence completes without a value, the await probably throws in either form. A test should pin down that StartAsync picks up element 8 of the first emitted parameter set and ignores later emissions.